When a player moves on to the next level from the settlement screen, the result record and reset seem to run after the level counter has already advanced, so the finished level's data is probably saved under the next level's ID. It should go under the level just played. The "feedback page stay" analytics event should also be labelled by scene and level only, without the round index.

In the next-level handler, the settlement panel is hidden. If `SceneMsg.instance.vLevelID` is below 9, the ID is incremented and checked with `fCheckContainsLevelID`. Otherwise `fBackLevel()` runs. Only after that branch are `fSumitRecode()` and `fRestore()` called. If submitting reads the current level ID, which is probably the case, the finished level is recorded as the one after it, and the reset also happens too late. I will call both methods inside the under-9 branch, before `vLevelID++`, so they run on the level just completed. The `fBackLevel()` path will no longer call them here. Whether `fBackLevel` already records and restores on its own still needs a look.

Separately, the `TalkingData.instance.fOnCompleted` label joins scene, level and `JalrinoGameController.instance.vTrialIndex`. I will drop the round part so the label is scene plus level plus "反馈页面停留". A test should check that the submitted record carries the pre-increment level ID.